The update call in the document engine validation still passes its table-mapping type under the old named argument. That no longer matches the data context's update method, so the validation will not build. Order lines must still be marked as caused by the document, writing only StrIdDocumentoCausacion.

Right now the validation marks the base order line as caused by this document. It calls doc.Context.UpdateAsync with detalleBase, restricts the written members to StrIdDocumentoCausacion, and passes typeof(Merlin_Movimientos_Pedidos) as the named argument aliasJoin. It then saves the clone through GuardarDetalle. The context's update method is probably changing so that this argument is called alias. A named argument with the old name is then a compile error, not a silent behaviour change. I will rename the argument at this call site. I prefer that to keeping a compatibility overload, because a second overload would leave two spellings of the same thing in the data layer.

The member list, the mapping type and the order of the update before GuardarDetalle stay as they are. This keeps the old-id recording after the save unchanged. Other callers that pass aliasJoin by name still need a search. The treasury cash-cut lookup moving into EngineFuncs looks like part of the same data-layer refactor. A test should confirm that the update writes only StrIdDocumentoCausacion against the Merlin_Movimientos_Pedidos mapping.